The main editor window only works on Windows. Checking whether a key is held down calls the Win32 key-state API directly, and the file-association code builds the executable and icon paths by splitting and joining on backslashes. Under Mono on other systems, or in a headless test run that drives frmMain's menu handlers, both of these break. The editor should run there too: held keys and modifiers should be reported correctly, and the association paths should be valid on any platform. It also needs to keep building after the undo-record type and field renames made alongside this work.

Today IsKeyDown, in both its int and Keys overloads, asks WndAPI.GetKeyState for the key and tests the high-order bit. That only works where the Win32 call exists. I want key state to come from the framework instead. Shift, Control and Alt can be read from Control.ModifierKeys, so I map Keys.ShiftKey, Keys.ControlKey and Keys.Menu onto those flags. Every other key is answered from a set of held keys that the form keeps itself. The int overload just casts and forwards, so there is one code path. The set only works if frmMain_KeyDown adds e.KeyCode and frmMain_KeyUp removes it. Those handlers still need a look, and KeyPreview has to be on so the form sees every key.

There are edge cases with the held-key set. A key released while the window is out of focus never reaches KeyUp, so it would look held forever. Clearing the set on deactivation is probably worth doing. LShiftKey, RShiftKey and the other left/right variants are not mapped to the modifier flags, so they fall through to the set. Callers that pass those codes would see different answers than before. I should check what the callers actually pass.

The file-type registration first compares the registered exe path with path, and that check must stay on the full executable path. After it, the current code finds the last backslash, takes the exe name from Application.ExecutablePath, and cuts the directory by hand. It would even throw if there were no backslash. I'll use Path.GetFileName for the name and Application.StartupPath for the directory, and build the icon and exe paths with Path.Combine. The behaviour stays the same: docico.ico beside the executable if it exists, otherwise an empty icon path, and exceptions are still swallowed.

Some other changes come with this. Undo records for updates are added only while no record with that index is already in _lsUndo. The enum member is now DRTObjectChange instead of deUpdate, so that comparison has to follow the rename made in the enum's own file. The _job field appears unused, so I'll drop it, but I should confirm nothing else references it. The m_ to _ field renames in the companion partial file must match the declarations. For tests, I want to pin down three things: that IsKeyDown reports a simulated key press and then release, that the modifier keys follow ModifierKeys, and that a document saved through Save As opens again intact under Mono.